The GUI no longer builds against the current RalleLin settings library. Its user-experience level checks use level names that the library's UserExperienceLevel enum apparently no longer has, such as SingleChannelNoTraces and Normal. The checks that decide whether the raw interferogram view, the raw spectrum view and the combo box are offered need to use the library's current levels, so the project compiles and gating still works.

Three places in this class gate on m_settings.UserExperienceLevel, and one earlier check gates on settings.UserExperienceLevel. ShouldEnable_RawInterferogramView and ShouldEnable_RawSpectrumView return false unless the level is Normal. ShouldEnable_ComboBox returns false when the level is SingleChannelNoTraces, and so does the earlier special-mode branch. These names probably no longer exist in RalleLin.Settings.UserExperienceLevel. The related controllers are already moving to Service and Basic, so I need to map each old name to a current member. Casting to int or adding compatibility aliases would only hide the mismatch, so I use the real members.

The raw views are diagnostic, so I gate them on Service: any level other than Service hides them. That is stricter than the old check if Normal was the everyday level, and I should confirm that this is wanted. The single-channel special mode has no direct counterpart, so I map it to NotDefined. That means an unset level disables the combo box and takes the special branch. This choice needs a look, because NotDefined may also be the default before settings load. I keep the GC.KeepAlive calls and the return paths unchanged. The dialog code that tested Factory, and the AutoSave code that tested Beginner, already have the same renaming, and I should search for any other uses. Tests should pin down three things: both raw view methods return true only for Service, ShouldEnable_ComboBox returns false for NotDefined, and the combo box's result for Basic and Service comes from the checks after that branch.